The dependant code in the Bayan HR business layer refers to its persistence and exception types in a mixed way. Some references spell out the full `Raldano.Bayan.Entities.Extensions` path, and others rely on partial namespace paths such as `DBContext.` or `Persistence.DBContext.`. This does not fit the other Bayan HR partial files, which import these namespaces and query `DataContext` directly. I want the attachment lookup, the dependant query and the dependant validation to resolve their types the same way the rest of HR does. Their behaviour must stay the same: the same matches, the same `Nothing`, the same exceptions.

Three spots in this part of HR reach outside the file's namespace. `GetEmployeeDependantOfficialDocumentAttachment` builds a new `Persistence.DBContext.EmployeeDependantOfficialDocumentAttachmentPrst` over `Me.DataContext`, calls `GetAll`, filters on the six key values and takes `SingleOrDefault`. `GetEmployeeDependants` creates a `DBContext.EmployeeDependantPrst` and filters `GetAll()` by cluster, property and employee number. The dependant validation throws `Raldano.Bayan.Entities.Extensions.RequiredFieldException` for each missing field and `Raldano.Bayan.Entities.Extensions.DuplicateNameException` when another row of the same employee has the same trimmed name. The partial names `Persistence.DBContext` and `DBContext` only resolve relative to whatever namespace context the compiler happens to search. That is fragile inside `Namespace Bayan.Business.HR`, and it does not match how the other HR partials are written. Those files import `Raldano.Bayan.Entities.Extensions` and `Raldano.Bayan.Persistence.DBContext`, and they query sets such as `DataContext.PayrollMonths` directly.

I plan to use short names throughout. The attachment lookup will filter `DataContext.EmployeeDependantOfficialDocumentAttachments` directly, with no persistence wrapper. `GetEmployeeDependants` will keep `EmployeeDependantPrst`, now resolved through the import, because it still goes through `GetAll()`. Every exception will become plain `RequiredFieldException` or `DuplicateNameException`.

I could keep the attachment Prst and only shorten its name. Querying the set directly is how the neighbouring helpers work, though, and it saves creating an object just to reach the query. The risk is that `EmployeeDependantOfficialDocumentAttachmentPrst.GetAll` probably does more than return the set, such as an implicit filter. Before I switch, I need to look at that method. If it filters, I should keep the wrapper instead. For `EmployeeDependantPrst`, I am changing only how the name is written, so its `GetAll` behaviour carries over as it is.

Because VB imports are per file, the short names only work if this file has imports for `Raldano.Bayan.Entities.Extensions` and `Raldano.Bayan.Persistence.DBContext`, or if the project imports them at project level. I need to check this file's `Imports` block. `DuplicateNameException` needs extra care. `System.Data` has a type with the same name, and if that namespace is imported here too, the unqualified name becomes ambiguous or binds to the wrong type. The same applies to any other `RequiredFieldException` in scope. I also need to confirm that `DataContext` exposes the `EmployeeDependantOfficialDocumentAttachments` set under that exact name.

The logic stays the same everywhere else. `SingleOrDefault` still returns `Nothing` when no page matches and throws when more than one row matches. The duplicate-name check still excludes the dependant's own number, so a row can keep its name while another row cannot take it. The `DependantNumber = Nothing` and `BirthDate = Nothing` checks still treat the default values as missing. The property names passed to each exception come from the same `GetPropertyName` lambdas.

A test should check the following:
- The attachment lookup returns the matching page, returns `Nothing` when nothing matches, and throws when there are duplicates.
- The validation throws the Bayan `RequiredFieldException`, carrying the right property name, for each empty field.
- It throws the Bayan `DuplicateNameException` rather than the `System.Data` one when a second dependant shares a trimmed name.
- Saving a dependant under its own unchanged name passes.